When a cost line on a production order is saved, the order's total cost comes out too high: the current row's amount gets counted twice. The stored total must equal the sum of the cost rows recorded for that order, so reports and balances stay correct.

The total cost is computed by querying sum(Mblg_Bed) from tbl_Aglm_Haz_STld for the order's ID_tbl_Send_Tld_Sofaresh. The result is assigned to Send_sofaresh_class._Mblg_Haz, and then Update_Mblg_Haz_Taransaction runs. Right now the code adds the Mblg_Bed value of dgHaz's current row on top of that sum. The query runs inside the same transaction through select_Taransaction. So the row just written is probably already part of the sum, which means it gets counted twice. The extra term also depends on which grid row is current, which is fragile.

The fix is to drop the extra term and use the database sum as the whole total. The fallback stays as it is: when no rows come back or the sum is empty, the code still parses txtMblg_Haz. I should check that the insert or update of the cost row really happens before this query in the transaction. A test should save one or more cost lines and check that the stored total equals the sum of their amounts.